The ESP-NOW actions in the provisioning view (scan, apply Wi-Fi settings, status, reboot, reset Wi-Fi) do not reset the driver-prompt state when the user starts them. As a result, driver-install prompting can be missing or stale from an earlier operation. Every user-initiated ESP-NOW action should start fresh, so the user is prompted about drivers correctly each time they try one.

Today EspNowScanAsync, EspNowApplyAsync, EspNowStatusAsync, EspNowRebootAsync and EspNowResetWifiAsync each go straight into their own work. Scan clears EspNowToken and the discovered targets. Apply validates EspNowSsid. The other three build the targets argument. None of them touches driver-prompt state. The view model already has BeginDriverPromptSession, which I assume resets whatever tracks whether the user has been asked about a missing driver. Other flows probably call it, so ESP-NOW commands inherit whatever state the last operation left behind. A prompt that was dismissed earlier may never come back.

I'll call BeginDriverPromptSession as the very first statement of each of the five handlers. It runs before any validation, so even an action that fails early on a missing SSID or empty targets still begins a clean session. That costs nothing and keeps the rule uniform. I'd rather do this per handler than inside a shared helper, because the early-return checks differ between handlers and the call has to come before them. I still need to check how the other entry points in this class use the method, to stay consistent. A test should run two ESP-NOW actions in a row with the driver missing and check that the prompt can appear on both, not just the first.